The recursive condition evaluator is cluttered with explicit casts to Node on every recursive call: for statements in a body, for the left and right operands of logical and binary expressions, for the object and property of member expressions, and for the argument of unary expressions. These operands are probably already Node types, so the casts are noise. They make the evaluator harder to read and likely trigger redundant-cast warnings. I want the recursion cleaned up with evaluation results exactly the same, including which conditions throw, as part of a wider tidy-up across the project.

GetCondExpr walks an Esprima syntax tree and calls itself for each child. Every recursive call first casts the child to Node. That applies to the loop item evaluated as a statement, to le.Left and le.Right under LogicalAnd and LogicalOr, to be.Left and be.Right for binary expressions, to sme.Object and sme.Property for member expressions, and to ue.Argument for unary expressions. The Esprima expression and statement types probably all derive from Node, which would make each of these an upcast that the compiler inserts implicitly. If so, the explicit casts change nothing at runtime and only add visual noise to a method whose comments already carry a lot of subtle detail.

I am dropping the casts and leaving the rest alone. That includes the outer (bool) and (string) casts on the results. Those are real narrowing conversions from object, and the comments rely on them: "proj.A || 1" throws because the right operand yields a double. Both operands are still evaluated with no short-circuit, the numeric conversion of the right side in binary expressions is unaffected, and the unary branch keeps its Convert.ToBoolean semantics. I also thought about writing the member-expression branch with a typed helper, but that would change more than a cleanup should.

The one edge case is overload resolution. If GetCondExpr had an overload taking a more specific type, removing the cast could route a call to a different method. I need to confirm there is only the Node-taking signature. I also need to confirm that each child property's static type converts implicitly to Node. The compiler settles the second question, so a clean build checks that, but it builds cleanly either way on the first. The same sweep touches other files: a redundant object cast in a bool ternary passed to SetValue, a redundant decimal cast on the divisor in the percentage helper (c is still cast to decimal, so the division stays decimal), and several temporaries that are assigned and then immediately returned. None of these should change behavior.

Tests should pin the current evaluation results rather than the new code. A body of statements returns false as soon as one evaluates false. And/or combinations of member accesses give the same results as before. Comparing an int property against a numeric literal still succeeds through the conversion. "proj.A || 1" still throws an invalid cast. A negated member expression still inverts its value.